Coins that the native store leaves behind for the game to collect are not covered by any test, and the test world's plugin knows no store products. I want coverage showing each pending pack is credited once per pack, and that a second collection pass adds nothing.

Today the test world built by Program.BuildGlobalObject gives PluginManager an empty m_iapProudcts array. Whatever giveCunsumeItem does with the native store's leftovers, it probably walks those products to find pending "coins_…" entries in PlayerPrefs. With no products, nothing can be credited, so the path cannot be exercised. I fill m_iapProudcts from data.m_storeItems, looking each id up in m_allItems. I take the product id and turn m_storePrice from hundredths into a two-decimal string with the invariant culture, so the value does not depend on the machine's locale. I prefer this to hard-coding a product list in the test setup, because it keeps the test world in step with the real store data.

The test sets firstCharge to 1, probably so a first-purchase bonus cannot skew the sum. It reads Gold, stores a count of 2 under "coins_330", and calls giveCunsumeItem twice. It then expects exactly 660 more gold. That pins down two things: the credit scales with the stored count, and the pending entry is consumed, so a repeat call adds nothing.